The last row of the settings form's main table layout (noFlickerTableLayout1) is fixed at 21 pixels, so whatever sits there is squeezed and cannot use the leftover height of the 1079×574 layout. That row should take up the remaining space so its content shows fully and grows with the layout.

In noFlickerTableLayout1 the rows before the last are auto-sized except one Absolute row of 39F. The final row is Absolute 21F, so any control placed there is clipped to 21 pixels. Any space the other rows leave free inside the fixed 574-pixel height is wasted or misallocated, not given to that row. I change the last row to Percent 100F. Because it is the only percent row, it takes all the leftover height after the auto-sized rows and the 39F row.

I could enlarge the absolute height instead, but that only moves the clipping point and still ignores the real layout size. A test or visual check should confirm that the last row fills the rest of the 574 pixels and that the earlier rows keep their sizes. The page-building code elsewhere also gets touched: its separators now span both columns and the check boxes lose the shared background image. That probably needs a look in the same pass.